The test that checks an element's changes reach its subscriber once per batch only covers changes from the watched application. It should also show that a change to a command of another application, with no viewer, raised earlier in the same batch, does not disturb that once-per-batch delivery or leak to the subscriber.

Today ChangesOfAnElementReachItsSubscriberOnceABatch starts one application with RunAt(1.0), takes its single Command, and registers a RecordingSubscriber for that application's ApplicationInstanceId. Inside one batch the dispatcher adds the application and raises RaiseCommandChanged on that command five times. So every change in the batch belongs to the subscribed application. A dispatcher that merges changes per batch could mishandle a change whose application has no subscriber: it might fail, deliver it to the wrong subscriber, or break the merging of later changes. The test cannot notice any of that.

I will build a second application with its own RunAt(1.0) call, keep only its command as unwatched, and raise a change for it right after the watched application is added, before the loop. I want it early in the batch so the watched command's changes follow a foreign entry. I leave the existing assertions alone. They should still find a single delivery for the watched command, and because nothing was subscribed for the other application, that change is expected to go nowhere.